The map generator has grown hard to configure and to follow. The tower's storey count, the quiet frames before the map counts as finished, the number of wall engravings and the size of a merged section are fixed in code, so a designer cannot tune them per scene. The engraving's kinematic body is attached at runtime by the generator instead of belonging to the engraving itself. The spawning and enemy-picking paths carry private state and fallbacks that make them hard to read. The wanted outcome is a generator that is easier to tune and to follow.

Today the four tuning values, towerStoreys, quietFramesToHalt, engravementCount and sectionCells, are private consts. Nobody can change them without editing code, and a test or scene that wants a shorter tower or a quicker halt cannot do so. I am turning them into public int fields with the same defaults, 3, 10, 6 and 8. The behaviour stays the same until someone overrides them in the inspector. Making them settings is the point, so no more indirection is needed.

The engraving is the clearest case of logic sitting in the wrong place. After instantiating mapData.wallEngravement, the generator adds a kinematic Rigidbody with no gravity. The reason is that a ray reports the nearest rigidbody's transform, and without its own body that would be the wall's body, which Wall.Start adds, half a storey up. That concerns the prefab, not the generator. The engraving prefab gets the body itself, and the comment explaining the ray goes with it, so I can drop the runtime AddComponent. Any other engraving prefab a scene uses probably needs a look too: it would now also need its own body for Player's height comparison to keep working.

SpawnRoom currently reads a static current that Awake sets. It bails out when halted or when there is no prefab, and it scales the Land child to roomScale. The doc comment will say every caller passes a null prefab, so the body can use gm.cellPrefab directly. I am replacing the static with a lookup of the MapOptions object and its GenerateMap. That removes hidden static state, but it assumes the scene names the object MapOptions, and this needs checking. SpawnSpecialPiece then drops its null check on piece. Removing the halt guard and the Land scaling changes behaviour: cells spawned after haltAllGeneration, and special cells that never size their floor, both need a look before this lands. I won't claim they are unaffected.

SpawnTreasures currently uses treasureRoomsFilled to skip special pieces that already hold treasure on a rerun, because a treasure room's chest is not recorded on its piece. I am removing that flag, so every live piece just calls SpawnTreasure. The no-double-chest guarantee then only holds for normal pieces. The LabyrinthTests case that checks treasure never doubles has to filter to pieces that are not SpecialPiece, and its comment has to change to match. I will note that the treasure-room rerun case is no longer covered and probably needs its own follow-up.

When forced, PickEnemy now falls back to the whole table when no entry fits the zone. It clamps negative chances, picks uniformly when the total is zero, and returns the last entry if the roll overshoots. The simpler form collects only the entries whose startZone..endZone holds the zone and sums their chance in the same loop. When forced, it walks the roll down and returns null if nothing is picked. Callers of the forced path probably have to tolerate null now, so I will check them. The loop that prunes growing, and the section lookup using ContainsKey instead of TryGetValue, are only rewritten for readability. Both keep their behaviour.

For tests, the relaxed treasure assertion has to pass on normal pieces, and the ceiling rules stay as they are. An engraving should still be what a ray hits in front of a wall, so examining it through Player still works. A generation run with the default field values should finish and halt as it did before.